With ChageEnterToTab turned off on a single-line text box in the TextBoxEx control, pressing Enter still acts like Tab and moves focus. It should instead behave like a normal TextBox, so the setting really switches the Enter-to-Tab behaviour off.

Today ProcessCmdKey only catches Enter when ChageEnterToTab is on and the box is not Multiline. In that case it sends "{Tab}" and returns true. Every other key, including Enter on a single-line box with the setting off, falls through to BossBaseTextBox.ProcessCmdKey. The comments do not say what the base class does with Enter, but it probably does its own Enter-to-Tab, so turning ChageEnterToTab off is probably overridden there. I still need to check that in the base class. The cause is that fall-through.

I could change the base class. It likely serves other controls, though, so the fix belongs here. When Enter arrives on a single-line box and ChageEnterToTab is off, I return false so normal TextBox handling takes over and the base method is skipped. Multiline Enter and all other keys still go to the base, unchanged. A test should pin three cases: single-line with the flag off, where focus does not move; with the flag on, where focus still tabs; and multiline, where handling is unchanged.